Code that holds a verification-results control only through the IRisultatiVerifiche interface can read a check's status but cannot get the grid for a check. It has to cast to the concrete control, either ctrRisultatiVerifiche or ctrRisultatiVerificheEDetrazioni, to reach that grid. Both controls should expose the grid through the interface as Grid_Verifica. The combined verifications-and-deductions control should also let callers read a check's status by indexing the control directly, so calling code stays short and does not depend on which control it has.

Today ctrRisultatiVerifiche has a public Grid_Verifica that picks the grid with a Select Case and returns Nothing for any check it does not list, Rinnovabili included. ctrRisultatiVerificheEDetrazioni has Griglia_Verifica instead, which lazily creates ListaGriglieVerifiche and looks the grid up there. Neither property is tied to IRisultatiVerifiche, so interface callers have no route to a grid. I will add Grid_Verifica to the interface and have each control implement it. The detrazioni control keeps its own name, Griglia_Verifica, and binds to the interface through Implements, so existing callers of either name keep working. The two implementations still behave differently for unlisted checks, and interface callers should expect Nothing at least from ctrRisultatiVerifiche.

For direct indexing I will make StatoVerifica the default property. It has two overloads, one keyed by VERIFICHE_DETRAZIONE and one by E_TABELLE_VERIFICHE, and VB needs every overload of a default property marked Default. So both get the keyword, and the overload that already implements IRisultatiVerifiche.StatoVerifica keeps that binding. The getters stay as they are: both return Nothing when their list is not loaded yet. That is documented for the detrazioni overload, which also returns Nothing for a check with no tile. Both keys are enums, so an integer argument could be ambiguous. I still need to look at whether any other default property on the control would clash.

Tests should check three things. The interface's Grid_Verifica returns the same instance as the concrete property on each control. Indexing with either enum type gives the same result as calling StatoVerifica. Results are Nothing before the tiles load.